The LDT import checks sometimes fail on files that can only be read, such as files marked read-only or on read-only shares, even though they never write to them. They also leave file handles open when a check fails partway through, for example on a malformed file. The locked files then cannot be moved, deleted or re-imported until the process exits. Checking a file should only read it, and should always release it.

Both `CheckFile` and the customer-number matching method below it open the file with `new FileStream(fileName, FileMode.Open)`. Without an explicit access mode that asks for read-write access, so opening a read-only file throws even though the code only reads. I'll pass `FileAccess.Read` at all three places a stream is opened, including the reopen in `CheckFile` after the charset scan has used up the first stream. Cleanup is the second problem. The matching method closes `sr` and `fstream` only on the normal path, so an exception while reading lines leaks the handle. In `CheckFile` the stream isn't reliably closed on every path out either, including the final header comparison.

I'll wrap both bodies in try/finally and close there. A `using` block looks like the obvious choice, but `CheckFile` reassigns `fstream` after closing it to restart from the beginning, and a `using` variable can't be reassigned. So the finally closes whatever stream `fstream` refers to at that point. Closing a stream that is already closed does nothing, so the earlier explicit `Close` and any reader that wraps the stream can stay as they are. The `return match` stays after the finally, so the method still returns the same value. I'll keep the existing indentation inside the new blocks to keep the change small. Tests should check that a read-only LDT file is accepted and matched, and that after both a successful check and a check that throws, the file can be deleted or reopened exclusively.